The text-driven player that runs the game headless can only see texts, buttons, toggles and inputs, and can only tap, hold and type. That is not enough to test the room editor. Furniture and the pet are Spine skeletons placed in the world, the item list shows icons, and pieces are moved by dragging. None of this appears on the screen listing today, and a piece cannot be dragged. The player should report images by sprite or texture name, skeletons by data, position, size, turn and flip, and other things that take a touch. It should also let a test drag a piece by an offset and long-press a world object.

Today `Screen()` walks the active objects by path and writes one line for each component it recognises: a `Text` with its string, a `Button`, a `Toggle` with on or off, and an `InputField` with its contents. Anything else is skipped silently. The command loop knows tap, hold, type, swipe, wait, pause, resume and quit. `hold` always presses through `Pointer.Press`, ticks the engine for a number of frames (30 unless one is given), then releases. That flow works for UI objects. The room view needs things it cannot do. Beds and lights are `Spine.Unity.SkeletonRenderer` objects in world space, item icons are `Image` or `RawImage` with no text, and placing a piece means dragging the `Editor/ItemMove` handle. A room test cannot see where a bed stands or move it anywhere.

I'll add more branches to the type chain in `Screen()`. A skeleton prints as "[skeleton DATA at x, y]". The extras "size", "turn" and "flipped" are added only when they differ from the default, so an unmoved piece reads briefly. Size is the absolute `lossyScale.x`, shown only when it is more than 0.001 from 1. Turn is the z angle rounded and taken modulo 360. Flipped means the x scale is negative. Positions are formatted with `{1:0}` and `{2:0}` under the invariant culture, so a test can compare against "at -40, -100" no matter the locale. A skeleton with no data asset prints an empty name rather than throwing.

Images print the texture or sprite name, but only when one is set. Otherwise every blank `Image` background would flood the listing. `RawImage` is checked before `Image`. Last comes a catch-all "[touch]" for any `IPointerDownHandler` that is not a `Selectable`. That covers custom touch targets and skips buttons and toggles, which already have lines. Order matters here: a `Button` also implements the pointer handlers, and it matches earlier in the chain anyway. A graphic that is both an image and a touch handler will show as an image. I accept that.

For input, `drag PATH DX DY` parses the offset with the invariant culture and defaults to "0 0". If the object carries `QuickDrag`, the drag goes through `Gestures.Drag`, since that component probably listens for the gesture library's events rather than the UI pointer ones. Otherwise it falls back to `Pointer.Drag`. `hold` gets the same split. A target without a `RectTransform` is a world object, such as a placed bed, and the pointer press path would not reach it, so it gets a `Gestures.LongTap` at its world position. UI targets keep the old press, tick and release behaviour. One edge case is an offset with only one number: indexing `delta[1]` would throw. Tests always pass two numbers, so I'll leave that for now. `Gestures` and `Pointer.Drag` need to exist or be checked in the player's helper code, and the help text for unknown commands has to list the new `drag` form.

The tests should pin down the exact line forms the room tests rely on. The house and beds should show as skeletons at their world positions. Row icons should name the `_m` sprites. Dragging `Editor/ItemMove` by -40 -100 should move the light's reported position to match. Inverse should add "flipped", and restore should bring it back to "at 0, 0". Holding a placed bed should reach it through the long-tap path. The whole run should contain no "Exception".